In the native recipe tree, collapsing a folder leaves rows from any subfolder that was open beneath it stranded in the list. A quick double tap on an unloaded folder inserts its children twice. Collapsing should remove the whole branch, and a double tap should open the folder only once.

Right now, collapsing an expanded recipe removes only the entries in `RecipeChildrenViews` from `TheStack`. The comment says as much: rows belonging to opened subfolders stay behind. My fix is to walk the children and, for any child that `IsExpanded`, call `RecipeSelected(child)` on it before removing it. That reuses the existing collapse path, so it recurses down any depth of opened subfolders. I prefer it to hand-rolling a separate descendant walk.

The first expand awaits `VM.GetChildren`. A second tap that arrives during that await goes down the same branch, because `RecipeChildrenViews` is still empty. When both awaits finish, both insert the rows. After the await, I check whether `RecipeChildrenViews` is already populated. If it is, I return and leave the rows open, and I set `Recipe.Children` only after that check. The test should double-tap Mains and assert Seafood appears once. It should then open Seafood, collapse Mains, and expect only Desserts, Mains and Sauces & Stocks at the top.